In DragRotation, the bounds checks for the lap-counting colliders and the exit area call BoundsExtention.Point2DContains as a static helper. This reads awkwardly next to the usual Bounds methods. The same 2D point test should read as a method on the Bounds value, with lap counting behaving exactly as it does now.

Right now DragRotation runs two 2D containment checks. Inside the drag loop it tests each CollObj's GetBounds against tap_coord and marks it IsHit only if it is not already hit. Later it checks whether tap_coord has left the exit bounds; when it has, it clears collcheck and turns the colliders back on for the next lap. Both checks call BoundsExtention.Point2DContains(bounds, tap_coord) directly. I want them written as bounds.Point2DContains(tap_coord), which only works if Point2DContains is a C# extension method: static, in a static class, with the first parameter marked this Bounds. I still need to look at BoundsExtention to see whether it already has that form, and make it so in the same change if it does not.

I am not changing the logic. The condition and the IsHit guard stay as they are, so the hit and exit behaviour should stay the same, edge points included. The exit-check code should keep using the same bounds. Other callers of BoundsExtention.Point2DContains probably still compile, since an extension method can still be called as a plain static method. I may update them too so the style matches. A test should pin down that a lap is counted once, and that the colliders reset only after the tap leaves the exit area.